When a source file holds the same question twice in a row, the import loses the duplicate. The second copy is dropped, and a later pass comes up empty, so the imported rows no longer match the source. Every occurrence in the source should become its own row, identical duplicates included. The row count and order should stay true to the input.

The parser loop pulls each segment by splitting on the start marker and taking element [1], then adds the extracted hstring to vals. It then strips st + hstring + en out of input using Replace. Replace removes every identical occurrence, not just the first one, so a repeated question disappears all at once. The comment there already admits that this yields an empty later pass. I want to remove only the matched occurrence. I'll use IndexOf with StringComparison.Ordinal to find its first position and Remove with the combined length of st, hstring and en. Split(...)[1] takes the first occurrence, so removing the first IndexOf match removes the same text the loop just read. Because the segment was just found, IndexOf should not return -1 there. Ordinal comparison keeps culture rules from shifting the match. I also need to reword the comment.

For the test, I'll write the speed-limit question twice in src.txt, ahead of the question with no corr and the red-light one. The expected rows should then show the speed-limit row twice, followed by the red-light row. That pins down both the duplicate kept in order and the question lacking corr still being skipped.